In the day view, selecting a visible day does not show the selection in that day's all-day event area. The area always paints as if unselected. A selected day should show its resolved selected back color in the all-day area, so users can see which days are selected.

The all-day event area day element resolves its appearance through the day view's ResolveAllDayEventAreaAppearance, passing DisplayAsSelected. Right after that call it unconditionally sets BackColor to Color.Transparent. The comment beside it says this is meant to keep the selected color from painting. As a result, the selected color that the resolve step just produced is thrown away, and a selected day looks the same as any other. The smallest fix is to make the override conditional: keep forcing transparency when the element is not displayed as selected, and leave the resolved color when it is. Unselected days then render exactly as before.

The test selects the first visible day and finds the laid-out AllDayEventAreaDayUIElement whose DateTime context matches that day. It then resolves BackColor and asserts that it is not Transparent. This pins down the selected case. The unselected case probably deserves its own assertion too.